The test helper that builds upgrade scripts hands the tests an in-memory TaskList, which real clients never see. The server stores the script as XML and the upgrader reads it back. The tests should exercise that serialized form, so that serialization bugs in tasks show up.

Right now Script is a static helper that builds a TaskList of DownloadTask and CopyTask entries, one per argument, with null meaning a CopyTask. It returns that object directly. Any test using it therefore skips XML entirely. A task property that XmlSerializer drops or mangles, such as FileName on DownloadTask, would go unnoticed even though the real upgrader only ever gets the deserialized copy.

I want the helper to write the list with XmlSerializer.Serialize to a file under the test's root directory. Then it reads the file back through XmlDeserializer.Deserialize, which I take to be the upgrader's read path, and casts the result to TaskList. Because it needs root, the method can no longer be static. It also needs the GARTEDOR.UtilityTools using. I could write a separate round-trip test, but putting this in the shared helper covers every existing test at no extra cost. The file name test.script probably needs a check that it does not clash with anything a test downloads into root. The cast yields null on failure, so a broken round trip should surface as a test failure.